When a mission reward of type "Start" is shown, the reward's power-up name is parsed into a StateSwitcher.PowerUps value by round-tripping through int. The detour is noisy, and it breaks if the enum's underlying type ever changes from int. Both reward-display paths should convert the parsed value straight to the enum, with unchanged behaviour.

Both places that handle a "Start" reward call Enum.Parse on reward.Value. Enum.Parse returns a boxed enum as an object. The code unboxes that object as int and then casts the int back to StateSwitcher.PowerUps. The unbox to int probably only succeeds because the enum's underlying type is int. If someone later declares PowerUps with another underlying type, the unbox would throw InvalidCastException at runtime, and nothing would warn at compile time. The cast through int also adds nothing, since the boxed value is already the right enum. So I'll unbox straight to StateSwitcher.PowerUps in both spots. That is the idiomatic form and does not depend on the underlying type.

Nothing downstream changes. pu still goes to LocalizedPowerupName, PowerupIconSpriteName and, in the first path, SetPowerupOnStart. Enum.Parse still throws for a name that is not a PowerUps member, as the existing comment says, so that edge case behaves as before. A test should check that a valid power-up name string maps to the same enum value, label and sprite as today, and that an invalid name still throws.